The API endpoints and the seed data still refer to domain types by their fully qualified names, `OrderFlow.Domain.OrderTotals` and `OrderFlow.Domain.Pricing`. Other types such as `Order` are written by their short names. The result is noisy and inconsistent. Please tidy these references to match the rest of the code, without changing how invoices or totals are built or returned.

In the invoice endpoint I build an `OrderFlow.Domain.OrderTotals` from the invoice's stored subtotal, discount, shipping, net, VAT and total. The `Totals` helper takes the same fully qualified type. Nearby, `Order`, `VariantOptions` and `LineDto` are all used by their short names. That probably means the domain namespace is already imported here, and the long prefix is leftover clutter rather than a fix for a name clash. The seed code calls `OrderFlow.Domain.Pricing.Calculate` in the same way, so I shorten that to `Pricing.Calculate` too.

Keeping an alias or keeping the full names would only make sense if another `OrderTotals` or `Pricing` were in scope. Before I drop the prefixes I still need to check that nothing in the API or seed namespaces shadows those names, and that both files actually import the domain namespace. This is a naming cleanup only. Constructor arguments, the `variant` branches and the order of the `Calculate` arguments all stay as they are. The test is simply that the solution builds and the existing invoice and seed tests still pass.